The notification interface for acquisition runs, camera offload jobs and acquisition files names its event payload fields in an inconsistent, lowercase style with a redundant "Model" suffix. Subscribers have to write things like `e.cookie` and `e.acquisitionRunModel`. The camera-offload-job removal event is the real problem: it reports the acquisition run id and the job id, but subscribers need the job id and its blob set id. The payloads should use PascalCase, shorter field names (Cookie, AcquisitionRun, CameraOffloadJob, AcquisitionFile and so on), and removal should report the job and its blob set.

Every event on this interface is an `Action` over a named value tuple, and the element names are camelCase. Most end in "Model", such as `acquisitionRunModel`, `cameraOffloadJobModel` and `acquisitionFileModel`. That reads oddly at the subscriber, where members of a tuple look like properties. `CameraOffloadJobRemoved` carries `(cookie, acquisitionRunId, cameraOffloadJobId)`. Once a job is gone, the useful follow-up data is the blob set it wrote to, not the run it belonged to.

I'll keep value tuples rather than introduce dedicated event-args classes. The interface already uses tuples throughout, so renaming the elements gives the cleaner surface with the least churn. Tuple element names are compile-time only. Handlers that use the old names will break at compile time, which is good because it finds them for me. Handlers that use `Item1` or positional deconstruction will keep compiling.

That last point is the danger with the removal event. The second element changes from an acquisition run id to a camera offload job id, and the third changes from the job id to a blob set id. All three are strings, so any deconstruction like `var (c, runId, jobId) = e` still compiles but now binds the wrong values. I need to check every place that raises `CameraOffloadJobRemoved` and make it pass the job id and blob set id. I also need to check every subscriber, whatever syntax it uses. The other events only change names, so their subscribers need mechanical renames.

A test should raise a job removal and assert that `CameraOffloadJobId` and `BlobSetId` carry the expected, distinct values. It should also confirm that the other events still deliver the cookie and model under the new names.